The inventory property lookup for a warehouse and item code does not return the item's unqualified rate. Callers that need that per-item setting, probably for quality or inspection handling, cannot get it from this lookup. The lookup should include it alongside the existing property fields.

GetInventoryProperty builds a query against BD_INVENTORY_PROPERTY filtered by warehousecode and invcode. It returns invcode, storagetype_cc, minfloor and maxfloor (cast to int with a default of 1), ctrstatus and qualitydaynum, plus two subselects that resolve a class code by category and by item code. The UnqualifiedRate column is never selected, so the returned dictionaries have no such key. The smallest fix is to add the column to the select list. The query, its parameters and the return type stay as they are, and each row simply carries one more key.

I leave the column raw rather than wrapping it in isnull the way the floor columns are. Each caller should decide what a null rate means. Otherwise 0 could look like a real rate. I still need to check that the column exists in BD_INVENTORY_PROPERTY in every target database. I also need to check how consumers read the key, since its casing follows the column name. A test should assert that the key is present and that it is null when the stored value is null.